The transport job tests cover device pickups that are scanned or not picked up, but several flows have no coverage. These are a pickup the sender refuses on the device, extra charges on a consignment template, charge zones edited in a second language, company fatigue rules, and importing subcontractor zone suburbs from a sheet. Regressions in any of them would go unnoticed. I want tests that state how each flow behaves, using data that looks like what the application really saves. That means consignments with blank texts rather than missing ones, and the full set of tracking statuses a pickup can pass through.

The existing device-pickup test sets up its tracking statuses inline. It loops over a fixed list of e_TrackingStatus values and registers each as a TRACKING_STATUS code. A refused-pickup test needs the same statuses, so I will move that loop into a shared helper that returns the dictionary, and both tests will use it. I am also adding Active to the list. The reject path probably looks it up, and a missing code would show up as a logged message rather than as a clear failure. Adding a status the first test never uses should not change that test's outcome.

AddPickup currently inserts a consignment with only its number and DirectDeliveryFlag set. Its reference, customer name, address, contact and seal number are left NULL. A consignment saved through the application probably has these as empty strings. Any code that reads them as text, such as building an alert or a log line when a pickup is refused, could fail on NULL in a way that never happens in practice. So the helper will insert them as '' to match real data, instead of making the tests tolerate NULLs.

For the refused pickup, I will record a POP with a PDA_REJECT_PICKUP_REASON and a POP item line for the scheduled item, then run ProcessPDAPickups. The test should check four outcomes. The manifest line is gone. The planning row returns to the Pickup status with OutActualFlag and OutProposedFlag both 0. BarcodeScanLog stays empty, because a refusal is not a scan. The POP gets a ProcessedDatetime. The depot is set up with no e-mail address, so no alert should be sent, and the message history must be empty. That last check is also what would catch the NULL-text problem.

The template test will insert a template with one extra charge, then update it with a charge for two lifts. It then checks that the extra-charges table holds a single row with quantity 2 and total 70, which pins down that an update replaces the charges instead of adding to them. It then creates the day's consignment from the template and checks that the consignment carries that one charge with the same ChargeID and a total of 70. It uses a connection without geocoding so that no address lookups interfere.

For charge zones, I will turn on LANGCOMBO, insert a zone in language 1, then switch to language 2 and update it twice. The test will check four things. There is exactly one _ML row for language 2, so the second edit updates the first row rather than adding another. Language 2 reads the latest text. Language 1 still reads the original description. TransitDays, which is not translated, reads 3 in language 1.

The fatigue rule test will insert a rule through the COMPANY_FATIGUE_RULE auto-number with the prefix C. It checks that the rule is read back as C0001 with its scheme and MaxWork, then changes MaxWork and confirms the new value and that RuleNo is unchanged. The subcontractor zone import test will build a sheet with four rows: one good row, one suburb the zone already has, one unknown subcontractor and one unknown postcode. It asserts three errors, two with their exact texts and one by part of its text, that the good row is filled in with its subcontractor, zone and postcode IDs, and that inserting the good line puts CESSNOCK into the zone. Every test ends by asserting the message history is empty, so that logged failures cannot hide behind return values that look successful.